When the Excel sheets are filled, a fractional turnover in the B2CL section (for example "1250.50") makes the whole fill fail and return false. Fractional turnover should be written with its fraction kept. The extra worksheet COM objects used during the fill should also be released during cleanup, so Excel does not linger.

In the B2CL block, each gvPTII6 turnover is turned into text and then converted with Convert.ToInt32. The existing comment says any fractional text throws a FormatException, and the whole fill then returns false. Truncating or rounding to an integer would also lose money. So I'll convert with Convert.ToDecimal and pass CultureInfo.InvariantCulture. That way "1250.50" parses the same on machines whose culture uses a comma as the decimal separator. Whole-number strings still parse as before. Empty or non-numeric text would still throw. I'm leaving that behaviour alone, but it's worth a look at how Turnover gets its value.

In the cleanup block I release excel, workBooks, workBook, workSheet and range. The per-sheet objects worksheetB2B, worksheetB2CL, worksheetCDNUR, worksheetHSN and worksheet are not released there. I'll add them alongside the others, and I should check that ReleaseComObject handles null when a sheet was never assigned. A test should fill a B2CL row with "1250.50" and check two things: the fill returns true and the cell holds 1250.5. It should also pass under a comma-decimal culture.